The linear-sampled Gaussian blur kernel produces wrong sample offsets. Paired samples land outside the two taps they combine, and the leftover final tap is placed at the wrong position. As a result the blur shifts the image instead of staying centred. Offsets should fall between their taps, and a symmetric kernel should cause no net shift.

The kernel merges neighbouring Gaussian taps i and i+1 into one bilinear fetch. The merged offset is the weight-averaged position of the two taps, both measured relative to the centre w. The second tap's position is currently written as i + 1 + w rather than i + 1 - w. The sign is wrong, so the average is pulled far to one side. The offset no longer lies between the two taps.

The branch for the unpaired last tap (entered when kernelSize % 2 == 0) adds kernelSize - 1 as its offset. That is an absolute index, not a centred one. The natural fix is to use the same coordinate system as the pairs: the last tap's index, gaussianWeights.Count - 1, minus w. I only need to correct the sign and recentre this value. The weights are already correct and stay as they are.

A test should check a three-tap kernel. Its merged offset should lie in [-1, 0] and its final offset should be exactly 1. The weighted sum of offsets should be zero, within tolerance, for symmetric kernels such as sizes 3 and 5.